When I click on empty space during a battle, the keyboard selection disappears. After that the menu pointer or the target highlight has nothing to follow, and the battle menu can throw or get stuck. Clicking empty space should leave a valid selection: the Fight button in the main menu, or the first live enemy in the fight menu.

The snowspiker spikes also never reach the last column. They should be able to land in any of the columns.

Right now `Game.Click` only touches the selection when it finds a matching button, so the tests can't simulate a stray click that clears it. In a real game such a click sets `currentSelectedGameObject` to null. `Battlemanager` then reads `.transform.position` off the selection to place the pointer, and that probably throws. In the fight menu, the first live enemy is chosen only when `errorsaver` is set by `fight()`, so a cleared selection is never restored. I'll make `Click` set the selection to the found button or to null before returning false. In the manager I'll treat a null selection like a fresh `fight()`, choosing the first live enemy and skipping a dead `enemy1`. In the main menu I'll fall back to `fightbutton`. Re-selecting a sensible default is simpler than remembering the last selection. The tests should check three things: after an empty click the main menu selects `fightbutton`, the fight menu still selects `enem2d` when enemy1 is dead, and the log has no exceptions.

For the spikes, `Random.Range(-4,-6)` with integer arguments excludes its second bound, so it only gives -4 and -5. Changing it to -7 adds -6. The spike test then has to accept all of `columns`, not just the first two.